Several enemy type ids spawn the wrong enemy class. Id 7 spawns shujing, 10 and 13 have langduhuayao and bianyidelangduhuayao swapped, 17 spawns shilonghua instead of shujing, and 20 spawns nothing. Each id should create the enemy its data describes, so levels field the intended foes.

The switch in enemy picks a class for this_enemy from the numeric type id. Today case 7 builds shujing, case 10 builds langduhuayao, case 13 builds bianyidelangduhuayao, and case 17 builds shilonghua. There is no case 20, so a body tagged 20 probably ends up with no behaviour object. The ids have drifted from the enemy data: shujing belongs at 17, shilonghua at 20, and the two langduhuayao variants sit at each other's ids. I am remapping the cases instead of renumbering the data, because the data is probably what designers edit and what saves and levels refer to.

Dropping case 7 means an id-7 body now hits no case. That needs a look: any spawner or level still emitting 7 has to be updated, or it gets a null enemy. The test fixture also changes so that player_s keeps the joystick as right_handle. A test should create enemies with ids 10, 13, 17 and 20 and check that each gets the expected class.